The setup forms and data managers each ask for a server's field list with their own vendor-specific member of the shared LISTS enumeration. The Prowatch DTU setup form uses Cardholders, Avigilon uses identities, Galaxy uses USER, S2 uses PERSONNEL, and so on. The same concept has a different name in every integration, which makes the code hard to follow and to maintain. The Prowatch DTU form should request its person field list through the one shared name for users.

Today the Prowatch DTU setup form loads the custom-field grid from three places: initial form load, the refresh after a reconnect (which passes in the grid's current mapping so the user's edits survive), and the reset path that starts from an empty Hashtable. All three call _testProwatchDTU.GetTableDataFields with LISTS.Cardholders. The enum is shared across integrations, and the same idea appears there under several names. I'm moving the person list to a single USERS member. That means every caller across the integrations changes together: Avigilon, Galaxy, S2, RS2 and Feenics. Other members are consolidated the same way, such as GROUPS, UDFS and BADGE_ACCESS. I'm not keeping Cardholders as an alias, because the point is one name per concept.

For this file, the only edit is the enum member at those three call sites. The surrounding logic stays as it is: the null check on _testProwatchDTU, the fallback that loads with Nothing for server fields, and FillOccupancyAreas running after the reload. The Prowatch DTU data manager's GetTableDataFields probably switches on the list value. It still needs a look to confirm it handles USERS and returns the same columns it did for Cardholders; otherwise the grid would come up empty with no error. A test should check that after connecting, the custom-field grid still lists the same server fields as before, and that existing mappings survive the refresh path.